Pairing results and check retries carry over between runs in the pairing processor. If a pairing or unpairing call does no check, it can still report the success or failure of an earlier attempt. The ten-try check limit also counts tries across every check this instance has made, so later checks give up too early. Each pairing run and each check should start fresh.

Right now `Pair` and `PairSigma` return `_check`, and nothing in those methods clears it first. The comment before the return in `Pair` even says the field keeps its value from earlier runs when no check happens in the call. A call that skips the check can therefore return a stale true. The same thing happens with `_checkCounter`. `CheckPair` increments it, and the comment there says it is never reset, so the ten-try limit is shared across the instance's whole life. After one long check, a later check may run out after only a few tries or none at all.

The fix is to reset state where each unit of work begins. I set `_check = false` at the start of both `Pair` and `PairSigma`. I set `_checkCounter = 0` at the start of `StartCheking` and `StartSigmsCheking`, before the cancellation token source is created. I reset in the start methods rather than inside `CheckPair`, because `CheckPair` runs once per try. I'll update both comments to match. Tests should show that a second pairing run with no check returns false, and that a second check gets its full ten tries.